The show/hide method in EKShowHideBar keeps the position it moves the bar to in a local named `vector`. That name says nothing about what the value is. Rename it so the show/hide logic is easier to read and maintain, with no change in how the bar moves.

Right now the method starts from `visiblePos`. When hiding, it adds `hiddenOffset`. It then either sets `moveThis.localPosition` directly when `instant` is set, or starts a Go tween toward that point with the configured `duration` and `easeType`; any running tween has already been destroyed before the position is worked out. All of that hinges on one local called `vector`. The name only gives the type, so a reader has to trace the branches to learn it is the destination. I'll call it `targetPos`, which reads naturally at each use: the offset adjustment, the instant assignment, and the tween's localPosition argument.

Adding a comment or splitting the method would be more churn than the problem deserves, so this is a plain rename. The variable is local, so nothing outside this method is affected. Behaviour, including the tween config and the `show` branch that follows, stays the same. There's nothing new to test. Existing show, hide and instant paths should land the bar at the same positions as before.